This is a readability cleanup in the MySQL setup code. CreateDataBase takes its root password through a parameter with the opaque name "xxx", which makes a public signature unclear to callers. The private helper that builds the schema SQL is named getData, which hides what it returns. A cleanup block also null-checks the connection and then still calls it through a null-conditional. The goal is clearer names and simpler code, with behaviour left exactly as it is.

CreateDataBase takes a third parameter called xxx. When isFirst is true, that value is quoted into the root connection string against the mysql schema, with single quotes doubled. The name says nothing, so I'll rename it to rootPassword. It is public, so any caller passing it by name (xxx:) would break. I still need to search the project for named-argument uses. Positional callers are unaffected. The null-conditional in xxx?.Replace stays, because a null password still has to produce an empty quoted value rather than throw.

The private getData builds the multi-statement CREATE ... IF NOT EXISTS script. I'll rename it to getSchema and assign its result straight to cmd1.CommandText, dropping the temporary str. It is static and private, so only this class can reference it, and I'll check within the class for any other call sites. In the cleanup block, con has already been tested for null immediately before "await con?.CloseAsync()". There the ?. is redundant and muddles the flow, since awaiting a null task would throw anyway. A plain call reads correctly. None of this changes runtime behaviour. A test would confirm that CreateDataBase with isFirst=true and a password containing a single quote still builds a working root connection, and that the schema command still runs and creates the expected tables.